The operation-log insert wraps DateTime.Now in a needless Convert.ToDateTime call before formatting the log timestamp. It is noise in the data-access layer and makes the code harder to read. The timestamp should be formatted straight from the current time, with the stored text unchanged.

When it builds the parameters for the insert into operlog, the method sets @logtime to Convert.ToDateTime(DateTime.Now).ToString("yyyy-MM-dd HH:mm:ss"). DateTime.Now is already a DateTime, so the Convert.ToDateTime call just returns its argument. It adds nothing except a hint that some conversion is happening, and there isn't one. I will call ToString with the same format string directly on DateTime.Now. The text written to the logtime column keeps the same pattern, so anything that reads or sorts that column as a string is unaffected. The other parameters, @userID, @ccode and @projectid, stay as they are.

This is part of a wider cleanup of redundant conversions in the SQLite DAL code. Elsewhere, needless (object) casts on SQLiteParameter values are being dropped in the same spirit. Behaviour does not change, so no new test is needed. A check that a logged row's logtime matches the "yyyy-MM-dd HH:mm:ss" pattern would still cover it.